The radial menu code in the Manipulation namespace uses unclear, overloaded method names for its hit testing and slot drawing. The same short name is used for finding the hovered slot, filling a slot wedge and drawing the centre circle, and a near-identical name is used for outlining. This makes the rendering and hover logic hard to read and maintain. Each of these helpers should have a descriptive name that says what it does, with behaviour unchanged.

Right now `eo` is overloaded three ways. `eo(mouse_point)` returns the slot index under the cursor for `hoveredIndex`, and it is only called when the menu is fully opaque. `eo(slotStart, slotEnd, pointF)` fills a wedge for slots with i > 0. `eo(PrimitiveType)` draws the centre item's shape and is passed `LineLoop` in the fill pass and `Lines` in the outline pass. `ep(slotStart, slotEnd, pointF)` outlines a wedge. Overload resolution keeps this working, but a reader has to check signatures to tell hit testing from drawing. So I'm giving each method its own name: `HitTest`, `FillSlot`, `DrawCentreCircle` and `OutlineSlot`.

I'm renaming rather than merging the fill and outline paths. They run at different points, with the colour copy and `GL.LineWidth(1.5f)` call in between, so they stay separate methods. The method definitions themselves need renaming too, and I should search the project for any other callers. Nothing changes at runtime. The check is simply that the project builds and that hover selection and drawing behave as before.